The about dialog for SYRELIN still depends on the separate Elvedex.About library and its Organization enum. The application should instead use the about window that now lives in the SYRELIN WPF tools. Then the old library and its leftover references can go.

Right now the helper imports Elvedex.About and Elvedex.About.Enumerations. It builds an AboutWindow from Organization.Elvedex and the executing assembly's location, then sets the title from Resources.About and Resources.SYRELIN. The about window now exists under Elvedex.SYRELIN.WpfTools.About, with the organization choice as an enum nested inside the class, AboutWindow.Organizations. I'll swap the two usings for that namespace and pass AboutWindow.Organizations.Elvedex instead.

I don't want to keep both namespaces imported, because two AboutWindow types would make the name ambiguous. Other files still import Elvedex.About.Properties even though they probably don't use it, so I'll remove those too. While I'm there I'll drop other unused usings across the project. Before the old reference can leave the project file, I still need to check whether anything else touches Elvedex.About. A test or manual check should confirm that the dialog opens with the Elvedex organization and the expected title.